In the Kaleidescape message helpers, two local variables have misleading names. In scrubcommandmessage, the flag that records whether a field ended with ':' is called as if it tracked an escape state. In the checksum validator, the parsed expected checksum is called a message. This makes the parsing and validation logic hard to follow. Rename them so they say what they hold, with no change in behavior.

In scrubcommandmessage there is already an escaped flag and an escapedchar, and next to them sits inescape. Despite its name, inescape is set only when the loop reaches ':'. The comment there says that marks the field as properly terminated. After the loop, !inescape triggers the "Error, field not terminated" log. Calling it terminated makes the flag match that comment and the error message, and stops readers mixing it up with the real escape flags. In the checksum method, testmessage holds the integer parsed from the text after the last ':', with leading '/' trimmed. It is then compared against the computed checksum. expectedchecksum says exactly that.

This is a pure local rename. Every use is inside its own method: the declaration, the assignment in the ':' case, and the final check for one; the parse and the equality for the other. Nothing outside depends on them. I'm not touching the two-character-checksum assumption or the catch that returns false. Existing tests should pass unchanged. It's worth checking that an unterminated field still logs the error and that a matching checksum still validates.